The selection helpers in the base class create a Gy_BaseSelectDlg each time a user picks a row, but the dialog is never disposed. Its window handles and controls pile up over a long session. The helpers should release the dialog after each use. Fun_Select is also wider in visibility than it needs to be and should be limited to derived classes.

Right now Fun_Choose builds a Gy_BaseSelectDlg, assigns oTable, calls ShowSelect, and returns the first selected row or null. The dialog is a form, and nothing disposes it. Every F-key pick therefore leaves a form behind until the finalizer runs. I'll wrap the dialog in a using block and read oSelectRows[0] inside it, so the DataRow is taken before disposal. The row belongs to the DataTable, not to the dialog, so it should stay valid afterwards. Returning from inside the using still disposes the dialog, on both the OK path and the cancel path. Fun_Select routes through Fun_GetTable and probably through Fun_Choose. I'm narrowing it to protected. Before I do, I need to check that no outside caller uses it, because that would break the build.

The stock list picker creates the same dialog directly with bMultiSelect. That one needs the same cleanup. It should save ShowSelect's result, call Dispose, and then branch on the saved result. A test should drive the picker through Gy_BaseSelectDlg.AutoSelect. With a selection set, Refresh should return the chosen rows as JSKC lines with the right warehouse, SPID and batch. With a null selection, as when Esc is pressed, Refresh should return false.